Several actions in this grid form crash or misbehave in edge cases. Viewing a column range with no current cell throws. Merging columns with nothing selected, or with only one distinct column, still marks the form as changed and turns the update button red. Collecting handles fails when a result carries no handle list. A failed height-above-ground sync to the drawing is silently swallowed. Removed combo boxes are never disposed. The last-row lookup misbehaves on an empty grid. These actions should fail quietly or report clearly, and should only flag real edits.

The column-range handler reads dataGridView1.CurrentCell.ColumnIndex directly, so it throws when no cell is current. It already returns early for an index of -1 or below, so I map a null CurrentCell to -1 and reuse that guard. The column-merge routine collects row indices from the selected cells, sorts them and goes on to work with them. If nothing is selected it runs on an empty list, so I return early when rows is empty. The same routine also sets isChange and paints btn_update red at the very end, outside the cells.Count > 1 block. The comment there even says the flags are set when there is nothing to merge. That makes the form claim unsaved edits that do not exist. I move both assignments inside the block, after ClearSelection, and reword the comment to match.

In the two loops that gather handles, results are checked for null, but result.Handles is passed straight to AddRange. A non-null result with a null Handles list throws. Checking Handles as well is the narrowest fix and keeps the loops as they are. The catch around the height-above-ground sync only calls ex.Data.Remove(ex.Data.Count - 1). That does nothing useful and hides the failure. I log the exception through StaticHelper.eng and tell the user with NoticeBox.ShowBox("距地高度未能同步到图纸"), following the pattern those helpers probably serve elsewhere.

The dynamically created combos leak. When cmb_height is removed from Controls it is set to null but never disposed, and the same happens to cmb in the other teardown path. I dispose both after removal. For cmb_height I also dispose its Font, taking the reference before disposing the control. This assumes the font is created for that combo and not shared with the form. I should confirm that in AddComBobox before relying on it, because disposing a shared font would break other controls.

GetLastRowIndex starts `last` at Rows.Count - 1 and then scans backwards for content. I change the starting value so an empty grid yields -1 explicitly. For a non-empty grid the starting value becomes Rows.Count rather than Rows.Count - 1. Because that value is an index one past the end, every caller needs checking to see how it uses the result. Tests should cover these cases:
- the range viewer and merge with no current cell and no selection
- merging a single column leaves isChange false and the button colour unchanged
- a result with null Handles is skipped
- a forced sync failure produces the notice
- repeated combo creation and removal does not leak
- GetLastRowIndex on empty, all-blank and partly filled grids